Changing the password or removing a hidden folder does not reach the stored data file right away. Both changes live only in memory until something else saves or the object is finalized, so they can be lost if the program exits badly, and a second instance that opens the data meanwhile sees the old values. Both operations should write to storage as soon as they change something. Loading should also release the data file even when its contents fail to parse.

Right now ChangePass sets the inner text of the "key" element and RemoveFolder removes the matching node under "folders". Neither one writes anything. Their comments say outright that the change stays in memory until the next Save or the finalizer, and the finalizer's own summary names it as possibly the only write after these two calls. Finalizers run at no set time and may never run, so a new password or a removed folder can quietly disappear. I will have each method call Save itself. I will not tell callers to call Save, because every caller would have to remember to do it.

There are edge cases. ChangePass returns early on a null or empty password, so that path does not save, and that is fine because nothing changed. In RemoveFolder the Save goes after the try/catch, so it runs even when no entry matched and the empty catch swallowed the RemoveChild failure. That write is redundant but harmless, and it keeps the method simple. The stale comments on both methods and on the finalizer need to be reworded. The finalizer keeps saving and keeps swallowing exceptions.

Saving more often makes me look at the load path. If LoadXml throws on a bad first line, the reader and the isolated storage stream are never closed. That open handle could probably block a later Save on the same file, so I will close both in a finally block. The test should build a fresh instance after ChangePass and check that its KEY already holds the new value.